The iCloud conflict question dialog misbehaves in two ways. Asking whether it is showing fails because its sprite is never set. The power-up summary also drops the last value in the saved power-up string. The dialog should report its visibility reliably and count every power-up.

Right now the `Showed` getter returns `sprite.enabled`, but nothing in this class ever assigns `sprite`, so any caller hits a null reference. The fix is to fetch the `exSprite` component in `Awake`, next to setting `Instance` and before `Hide()` runs. That way the field is ready as soon as the object wakes. A parallel problem exists in `MainMenuIcloudButton`, which needs `Instance` and its sprite set in its own `Awake`. `iCloudMenu` should read the enabler button's `exSprite` directly, because that button's `Awake` may not have run yet when the panel lays out.

The power-up parsing loop in `ShowDateDialog` runs to `powerUps.Length - 1`, so it never reads the final character. For a string ending in a pipe, that means the closing pipe is missed and the last value is lost. I'll loop over the full length. Whether a trailing value with no closing pipe gets counted still needs a look at the loop body.

A test should build the question and call `ShowDateDialog` with "1|9|0|0|0|0|0|0|0|0|2|". It should expect "Power-ups: 2/39" in the iCloud text and `Showed` to be false after wake.